Many tests open with the same three lines. They start one puppet on each side, then fetch the red puppet and the blue puppet by team and index. The copies are spread across several test files, which makes the tests noisy. If the way puppets are started or looked up ever changes, every copy has to be edited. I want a single short way for a test to set up a one-against-one match and get both puppets back directly. The test bodies should then read as what they check, not as setup.

Today each test that needs a pair of puppets calls game.Start("Puppet", "Puppet", 1). It then calls game.Team<PuppetAI>(Team.Red)[0], and usually game.Team<PuppetAI>(Team.Blue)[0] as well. Some tests do the lookup right away. Others, like the sudden-death timer test, start the match first and only fetch red and blue much later, just before placing them. A few fetch only red and then reach for blue inline at the call to HitWithBall. The pattern shows up in this file and in the vision, ball, control point and visuals tests.

My plan is a helper on the test Game class that starts one puppet a side and returns both as a tuple, so callers can deconstruct it. I considered a helper that returns only red, or separate red and blue accessors. I rejected both: nearly every caller wants both puppets, and a tuple lets a test that needs only red discard the other with an underscore. I am not changing Start's signature, because tests with other AIs or team sizes probably still call it. Inside the helper I write the team as AIGame.Core.Team in full. The class already has a method named Team, so the bare name would be ambiguous there.

The delayed-lookup case needs care. In the sudden-death test, moving the fetch up to the start is safe only if the puppet objects stay the same instances across the timer run. Nothing in that test knocks anyone out before the place-and-hit, so I expect it holds. The flag test discards blue, and its red is the same one it used before. In the visuals tests I bind red to ai and blue to blue. HitWithBall then takes blue directly instead of looking it up again.

No new behaviour is introduced, so the real check is that every rewritten test still passes unchanged. A test of the helper itself would only need to confirm that red belongs to the red team and blue to the blue team. The existing tests already exercise that.